The startup test checks that the main menu opens and then idles without exceptions. It never checks that the loading screen goes away, so a loader stuck over the menu would still pass. The test should also assert that the loader ends up hidden.

Today the test waits until MainMenuController.I is set and MenuController.I.LobbyRoot is active. It then runs a few more frames and asserts that client.Log.Exceptions is empty. Nothing looks at the loader, so the test cannot tell a finished start from one where the loading screen stays up over the lobby. The host's Loader scene keeps the loader on its own LoaderRoot, and hiding the loader stops its Update. That means "hidden" can be checked two ways: the controller's IsShow flag and whether LoaderRoot is active.

After the idle frames I will assert both that LoaderController.I.IsShow is false and that LoaderRoot.activeSelf is false. Checking both catches a flag that clears while the root stays active, or the reverse. I check after the idle run, not inside the RunUntil condition, because the loader probably hides a little after the menu comes up. I also need to import the Loader namespace and update the comment. The lobby tests' setup will wait on !IsShow the same way.